The fishing rod touch controls index the angler's action table with an enum value from the fishing-state enum, enFISHING_STATE.FISHING. They should be indexing by angler action state. The same mismatch exists elsewhere in the GUI code, and that is now being aligned so every lookup uses the angler action state enum. The rod's forward, back and release handlers should fetch the fishing action through that same consistent key. This matters so the rod controls stay correct and the project builds cleanly once the enums are unified.

Each touch handler on GUIFishingRodControl does the same thing. It casts a slot of ProAngler.shared.actions to AnglerActionFishing and calls SetFishingForward with FORWARD, BACK or NONE. In all four handlers the slot is chosen by casting enFISHING_STATE.FISHING to int. That enum describes fishing state, not the angler's action list. The index is only right if its FISHING value happens to equal the position of the fishing action in the array. If it doesn't, the `as` cast yields null and the following SetFishingForward call throws.

Elsewhere, the stick control and the long-cast GUI are moving to enANGLER_ACTION_STATE for the same lookup, and the stick control already compares ProAngler.shared.state against enANGLER_ACTION_STATE.FISHING. So the natural fix here is the same one: index with (int)enANGLER_ACTION_STATE.FISHING in all four places. I'm keeping the direct array lookup rather than caching the action or adding an accessor. That keeps this file consistent with the sibling controls and limits the work to the key itself. The handlers' flag and animation handling stays untouched.

Other code still needs a look. Any remaining uses of enFISHING_STATE or enANGLER_ACTION as action indices elsewhere in the project should be checked. I should also confirm that the actions array is actually laid out in enANGLER_ACTION_STATE order. A useful test would press and release both rod buttons and assert that the fishing action receives FORWARD, BACK and NONE, and never a null action.